On two-truss column-top connections, the brace plates are created empty, with no size, no tie to their chord, sub frames or bottom plate, and no weld. Each truss should get a real brace plate on its chord, sized from its sub frames and welded with the bottom plate. This must hold across all sister connection variants.

Today the sister two-top connections each build `BracePlate1` and `BracePlate2` as bare `new TrussColumnTopBracePlate()`. Only the concrete-column connection's `LayBracePlate` actually sizes a plate. It reads socket sizes from `subframes[0]`'s section, sets thickness, frame length and the brace position interval, then adds the plate to the connection. I want every variant to call that one routine instead of repeating the sizing logic. Each variant also needs to set `EndPlate` to its bottom plate once that plate exists, and to weld the chord to both the bottom plate and the brace plate.

Calling it from more places exposes an edge case. A truss side may have no sub frame at the joint. In that case `subframes[0]` throws, and `subframes.Max` on an empty array would throw too. So when `subframes.Length == 0` I return an unsized, bare plate, which matches today's behaviour. A test should cover a side with no sub frames and a side with sub frames, checking that the latter gets thickness, height and interval from its section.